The link browser needs the system's own file-type icons to show beside each linked document. Today nothing provides the Shell32 file-info call, so the icon reader can't ask Windows for those icons. We want the usual small or large shell icon per file type, optionally with the shortcut overlay. On systems without Shell32, the existing fallback images should still appear.

The file already holds the User32 interop, with DestroyIcon, but it has nothing for Shell32. Without SHGetFileInfo, IconReader can't get a shell icon handle for a path or extension. I'll add a Shell32 class next to the User32 one rather than scatter DllImports inside the reader. It holds the SHGFI flags for icon, large, small, use-file-attributes and link overlay, plus FILE_ATTRIBUTE_NORMAL, so callers can combine them. Using SHGFI_USEFILEATTRIBUTES with FILE_ATTRIBUTE_NORMAL lets us look up an icon by extension alone, which matters because linked paths like /tmp/report.pdf may not exist on the local disk.

The SHFILEINFO struct needs a sequential layout with CharSet.Auto to match the function, and fixed string lengths of 260 and 80 for the display and type names. Every hIcon that comes back has to be released through User32.DestroyIcon after it is copied. Off Windows the P/Invoke throws, and callers must catch that and use their own images. That is what I'd test: a missing Shell32 must not break listing the links.